The PID instruction dialogs (PIDA, PIDD, FT1A Touch) and their callers in the WindLDR.DialogManager namespace declare the program editor and rung element configuration through a CommonInterfaces prefix, which binds to the wrong namespace. They need to use the shared top-level interfaces, so the project builds and the dialogs accept the program editor the dialog manager hands them.

These classes sit inside namespace WindLDR.DialogManager. When C# meets a name like CommonInterfaces.IProgramEditor there, it looks through the enclosing namespaces first, so CommonInterfaces binds to WindLDR.CommonInterfaces and not to the top-level CommonInterfaces namespace, where IProgramEditor and IRungElementConfiguration now live. That is why fields, constructor parameters, the LoadSymbol signature, the PIDTouchConfigurationData property and the cast before delSelectCoil all point at the wrong type. The code outside the WindLDR namespace, which adds using CommonInterfaces and writes CommonInterfaces.IProgramEditor, shows where the type is meant to come from.

I'll prefix these references with global:: so they bind to the top-level namespace without doubt. A bare IProgramEditor with a using directive could become ambiguous, because the dialogs also import WindLDR.CommonInterfaces. Names like CommonInterfaces.TagManager.ITagProvider still resolve through WindLDR.CommonInterfaces, so I leave them alone. Every declaration site has to agree, so each of these dialogs changes together. The check is that the solution compiles and that each dialog can be built from the dialog manager with an IProgramEditor instance, without a cast or conversion error.